The shared settings, header and main-dialog members that this helper module reads still carry terse abbreviated names: the dialog-finished flag, the fuzzy-find option, the group label, and the clipboard name, digit and comma fields. They are hard to read and easy to confuse with one another. Those members are now getting descriptive names across the project, and this module has to read them under the new names so it still compiles. Copy, delete, move, find, group switching and clipboard header loading must behave exactly as they do today.

This module reads several members that live elsewhere. After a copy, delete or move finishes, the helpers call aZzc_NavDsp and show a completion message box only when LocalSettings.bDiaFin is true. The find routine copies IniData.bChkFndFzy into bNoFzy before branching on AaaKind. The group switch writes the new group name into CachedAaa1Dialog.LblGrp1. The clipboard header code passes CurrentHeader.qClpDteNme, qClpNumNme, qClpNumKta, qClpNumCma and qClpChkNme to a_ClpAryRow, then copies at most 12 entries into arrays that are ReDim'd to 37, or 13 for the comma flags.

These members are being renamed at their source along with others in the same families. The main dialog's IdLabel, Barcode and SwitchMode, LocalSettings.ClipboardAasWidth, IniData.CheckBarcodeCd and most of the mail settings, and the CurrentHeader.HeaderMail and HeaderName fields all follow the same pattern. In this module the new names are DialogFinished, CheckFindFuzzy, GroupLabel, ClipboardDateName, ClipboardAmountName, ClipboardAmountKeta, ClipboardAmountComma and ClipboardCheckName. Once the declarations change, every reference here stops compiling, so I have to update each reference and change nothing else.

I could keep the old names as thin alias properties that forward to the new ones, which would let this file stay as it is. I'd rather not. The aliases would keep the cryptic names around indefinitely, and new code would keep choosing between two spellings of the same setting. The compiler already points at every use, so updating the call sites directly is cheap and leaves a single name for each member. I'm also not restructuring the clipboard loops or the ReDim sizes. The "at most 12 entries" cap and the 37-slot arrays stay exactly as they are, so the rename is the only change to review.

There are a few edge cases. Visual Basic matches names case-insensitively, so a near-miss in case won't cause an error, but a completely different spelling will. Anything that reaches these members late-bound, by reflection, or through a string name would get past the compiler. That probably applies to whatever loads IniData and LocalSettings from disk, if it maps keys by member name, so that loader still needs a look. If persisted keys follow the property names, existing settings files could silently fall back to defaults. The same worry applies to designer files for GroupLabel: the control must be renamed in its designer, not just given a new field name.

Beyond this file, every other reader of these members has to move with it. The visible companions show the sheet loader, the barcode routine and the mail form already switching over. A project-wide search for each old identifier should come back empty once I'm done, apart from comments I decide to touch separately. The new item settings form presumably edits the same clipboard header fields, so it should use the new names from the start.

Tests should show that behaviour hasn't moved. With DialogFinished true, copy, delete and move each show their completion message, and with it false they show nothing. Toggling CheckFindFuzzy still changes how find matches. A group switch leaves GroupLabel showing the new group name and the loader receiving both the old and new group numbers. The clipboard header loader still fills names, digit counts and comma flags for at most 12 entries per kind. A round trip of saving and reloading the settings should keep DialogFinished, CheckFindFuzzy and the clipboard header values intact.